Tapping a help pack in the shop without enough points still sends the purchase analytics event. For example, tapping BuyCupKiller10 logs "[metric] BuyCupKillers10", so the analytics report purchases that never happened. The event should only fire when the player can actually afford the pack.

Right now BuyHelp picks the PlaytomicManager event from the index first, for example P7_3_1_1_BuyCupKillers1 for 11. Only after that does it work out i and d, look up helpPrice[i,d] and return early if Core.System.point is below the price. So an unaffordable tap charges nothing and grants nothing, but the metric still fires. The fix is to move the index decoding and the price check in front of the analytics dispatch. Equal points still pass, because the guard is a strict less-than. The Debug.Log still runs on every tap. The doc comment also needs to change, since it currently says the event fires before the affordability check. I am not putting the analytics call after Paid, because that would change ordering beyond what the bug needs.

In the shop test, the player can't afford BuyCupKiller10 at that point. The test should capture the log from that tap and assert it does not contain "[metric] BuyCupKillers10", along with the existing checks that item states and itemDest are unchanged.